The new-game test suite only exercises happy paths: starting a game, saving, loading, e-mailing a save and starting one play-by-email match. Several game rules have no test. These are turn order and what happens to it after a player is eliminated, when autosave skips a computer player's phases, the prompt before a save overwrites an existing name, and which PBEM match names are refused. Nothing pins which files are imported from the PBEM folder, or how the menu behaves when the shipped scenario lacks a licence. Regressions in any of these would go unnoticed. Add tests that fix each rule.

The helpers in this test class drive the game the way a user would. startPBEMMatch opens the scenario menu and presses start. It fills in a new opponent named "Rival", names the match "Duel", validates, and then asserts that the game scene is up. That works once. A second match in the same test would try to add the same opponent again. It would also fail hard instead of letting the test observe a refusal, because the assertion sits inside the helper. To test that a match name must be unique, I need to open the PBEM window again after a first match and try several names against it.

So I am splitting it. pbemWindow returns the NewPBEMGameWindow after the start press. validateMatch takes a window and a name. It adds the rival only when GM.userProfile.hasPBEMOpponentWithEmail says it is not known yet, sets the name, validates, and returns whether a GameSceneManager and a current phase appear within EngineLoop.RunUntil's 60. startPBEMMatch becomes an assertion over those two. Returning a bool is better than a second assert-free copy of the flow, because the refusal cases ("" and "duel" against an existing "Duel") then read as Assert.False followed by dismissing the message box. That also pins that the comparison ignores case.

inGameSaveMenu asserts that an InGameMenu exists and calls onSaveGameMenu. Probably that does not itself show the save menu the way the running game does, so I will also run MenuSaveLoadGame.show, as onSaveGameMenu shows the menu wired to it. The overwrite test depends on the menu's onSave path rather than on a bare object. The InGameMenu check adds nothing once the action succeeds, so I am dropping it.

For turn order I need a way to end a turn without playing every phase. endTurn sets the phase to Replacement and advances. It expects EndTurn, then advances again. setPhase probably does not move PhaseController's order index, and pCurrentOrderIndex is non-public, so I set it through reflection from orderIndexOf. That is brittle if the property is renamed, but it keeps game code unchanged. The test checks the following: blue then red within turn 1, back to blue on turn 2, and after red.eliminate() the next turn goes straight to blue as turn 3. That last case is the edge I care about, where the last active player closes the round.

The autosave test deletes the autosave, makes the current player a computer, and expects a save at turn start but none after setPhase(Supply). The overwrite test first confirms that GlobalManager.save throws FileExistsException on a taken name. It then advances a turn and saves "Slot" through the menu. Cancel must leave the scenario data file without "turnCount": 2, and OK must write it. The import test zips an ordinary local save into pathToPBEMSavesDir. It expects updateEmailMatches to return nothing, no directory to be unpacked, and HasNewPbemSaves to stay false.

The licence test asserts only what a user sees. Without a key, AvailableScenarios is empty and "SK_Scenario" is listed in InvalidScenarios. After returning to the main menu, MainMenu.onStartBattle leaves no game scene and the main menu stays up. I am also annotating the load case's onLoad call to say it lists saves as the load menu does. No other file needs to change.